The UI-relabelling loops in several scripts each name the same child-Transform array differently (aaa, preText, ts, child). In PlayerController's vehicle-inputs block it is called "aaa", which says nothing. We want one clear, consistent name everywhere so these near-identical loops are easy to read and compare. Behaviour stays the same.

In PlayerController, when inVehicle is true, the code gets every Transform under "Canvas/Player UI/Vehicle Inputs". It changes a Text reading exactly "Exit" to "下车" and logs each child's name, plus its text when it has one. The array is named aaa, which carries no meaning. The same pattern appears in GameManager, ArcadeEntrance, LaunchPlateform, AdsManager and MainMenuController, and they use differing names (preText, ts, child). So the fix is a naming pass to a shared name, childs. It is not a refactor into a helper, even though the copies invite one. Keeping it a pure rename leaves each site's matched string and extra logic alone, such as hiding "Lang" or "Achievements".

Here I only rename aaa and its uses in the loop bound, the GetComponent call and both Debug.Log lines. The local Text text stays as it is. Nothing observable changes, so the check is just that the project compiles and that "Exit" still becomes "下车" in the vehicle UI.